The tab's Configure menu item does nothing, so the caption font can't be changed. Even where a font has been saved in TabFont.xml under roaming AppData, the tab never applies it to its caption. If that file doesn't exist yet, loading the font throws, and GoLighter and GoDarker fail with it. A fresh install without the file should just keep the default font. Configure should let the user pick a font, keep that choice, and have every open tab pick it up. Cancelling should change nothing. The tab's paired shade should also appear when the tab loads.

Right now `LoadFont` opens TabFont.xml in the roaming AppData folder with `FileMode.Open` and closes it again without ever deserializing anything. It has two faults. When the file is missing it throws, and because `GoLighter` and `GoDarker` go through it, they throw too. When the file is present, it does nothing to `Label1`. `tsmConfigure_Click` is an empty handler. The constructor wires `Me.Load` to `frmTab_Load`, but the form needs that handler to show its paired `frmShade`. The shade has to load and place itself first, so the tab can then be placed beneath it.

I'll keep the path in one field, `strFontPath`, so loading and saving can't drift apart. In `LoadFont` I'll check `IO.File.Exists` and return early when the file isn't there. I prefer this to wrapping the open in a Try. A missing file is the expected first-run state, not an error, and a Try would also hide a genuinely broken file. When the file exists, I deserialize it with the `BinaryFormatter` and assign the result to `Label1.Font`. A corrupt file will still throw, which I'd rather see than quietly ignore.

For Configure, I'll open a `FontDialog` seeded with the current caption font. If the result isn't OK, I return before touching anything. Otherwise I write the font to the file with `FileMode.Create`, so an older choice is overwritten, and set `boolConfigShown`. Then I raise `ResetConfig` so the other tabs reload through whatever listens for it. In the startup class that is probably `LoadConfigs`, which should be checked to confirm it reaches every tab's `LoadConfig`. I also add the tab to `collTabs` in the constructor, so the code that iterates over the open tabs can find it. I still need to check where `collTabs` and `frmShade` are declared and that they exist before the constructor runs. I also need to check what `LoadConfig` does with `boolConfigShown`.

Tests should cover four cases. With no TabFont.xml, `LoadFont` must not throw and must leave the caption font as it was, so that `GoLighter` and `GoDarker` work again. After a font is chosen and confirmed, the file must exist, a fresh tab must load that exact font into its caption, and `ResetConfig` must fire once. Cancelling the dialog must leave the file untouched and raise no event. Finally, loading a tab must make its shade visible.